Every repository in the Infrastructure layer reaches the shared database context through an inherited member called `gj`. The name is unclear and says nothing about what it holds. New contributors have to look up what it is, and the queries read oddly next to the entity names. I'd like the context to go by a short, generic name that plainly means "the database", used the same way in every repository, including the archive of daily orders, suppliers, sites, brands, components and technical sheets. Queries, saves and results must behave exactly as they do today.

The archive repository for `CommandesJournalieresArchive` goes through `this.gj` in every method. That covers deleting all rows for an article in `DeleteAllReferences`, the group, article, date and site lookups, the first and last archive, the statistics queries, and `Insert`. Each read method builds a LINQ query on `this.gj.CommandesJournalieresArchive`, sometimes with `Include` on the group or article navigation, and materializes it with `ToList` or `FirstOrDefault`, while the two writes call `SaveChanges`. Nothing is wrong with the logic. The problem is that `gj` is an opaque name, and it appears dozens of times across the repositories.

The member is probably declared once in `BaseRepository`, since the repositories I'm touching derive from it and use `gj` without declaring it. So the real change is renaming it there to `db`, then updating every use. Here that means only swapping `this.gj` for `this.db` in each method. The query shapes, filters such as `FitFicheActive == "OUI"` and `GrpStatistique == "OUI"`, ordering, includes and return types stay exactly as they are. `GetFirstArchive` still falls back to `DateTime.Today` when there is no row, and `GetLastArchive` still returns null in that case.

I could keep `gj` and add a `db` property that forwards to it, or the reverse, so that call sites migrate gradually. I prefer a straight rename. Two names for the same context would leave readers guessing whether they differ, and the old name would never actually go away. A plain rename is also checked completely by the compiler: any place still using `gj` fails to build, so nothing can silently point at a stale member. I'm keeping the existing style of each file as it is. This archive repository and the supplier and site repositories use the `this.` prefix. The technical-sheet, brand and component repositories call the field without it. Changing that style would only add noise.

The same mechanical edit has to happen in every other class that derives from the base repository: `FichesTechniquesRepository`, `MarquesRepository`, the supplier, site and component repositories, and whatever else inherits the field. I also need to search the test projects, and anything that builds repositories by hand or reaches the field through a subclass, because those will break at compile time too. Comments that mention `gj` by name, if there are any, should be updated so they don't point at something that no longer exists.

There are few edge cases because nothing about execution changes. The one thing to watch is a local variable or parameter already named `db` in some repository method. That would shadow the inherited member wherever `this.` is not used, and it could compile while referring to the wrong object. I'll scan for that before renaming. Async methods such as `GetByIdsAsync` in the technical-sheet repository need nothing special. They just use the new name.

For verification, a clean build across the solution is the main check that no reference remains. After that, the existing repository tests should pass unchanged. If a test double or fixture reaches the context by field name, it needs updating, but its assertions should not change. A useful check is that `Insert` followed by `GetLastArchive` still round-trips an archive row, and that `DeleteAllReferences` removes exactly the rows for the given article id. Both confirm the renamed context is the same instance the base class sets up.